The arcade host scene keeps its own private button helper. That helper duplicates the shared UiButton but places its buttons differently. The shared helper cannot build a button with no click handler, because it always wires onClick and fails on null. Scenes should be able to use the shared builder, including for buttons that do nothing.

Today the shared UiButton always calls button.onClick.AddListener(() => onClick()). A null onClick is never checked up front. It only throws later, when the button is clicked. The arcade scene gets around this with a static UiButton of its own. That copy takes no position and uses Obj instead of Ui. It checks for null before adding the listener, and it adds no text label. The "Tap", "Miss" and "Bonus" buttons pass null, so they depend on that check. I'll move the null check into the shared helper and delete the local copy. I prefer this to keeping two helpers that drift apart. The doc summary should say onClick is used only when given.

Callers in the arcade scene now pass Vector2.zero as the position. They also get a 240×80 size and a Label child, which the local copy never gave its Image and Button. A stray summary comment for Box also sits above Ui, so I'll move it back onto Box. A test should check two things. A button built with null onClick can be clicked without throwing. A button built with a handler still runs it.